The SSAS cube plug-in is currently registered as a functionality plug-in, so the wizard treats it apart from the other CALDALIA data-warehouse plug-ins and does not give it the server connection they receive. It should be a data-warehouse plug-in. Its cube page should offer dimensions only from plug-ins marked as cube sources, and the Standard plug-in should count as one.

Right now the wizard start test finds the "SSAS Cube" plug-in info, asserts its PluginType is Functionality, and removes it before the other folder plug-ins are created, because it can only be built where SSAS\SSASCubeModules.xml sits beside Application.StartupPath. The plug-in needs the data-warehouse connection that the wizard hands to CALDALIA plug-ins, so its type has to become DataWareHouse. It also has to know which data sets feed cubes. For that I plan a per-plugin "CubeSource" info property, read as a bool that defaults to false, and not a hard-coded list of identities inside the SSAS plug-in.

The wizard test should assert that SSAS Cube is now DataWareHouse and that the Standard plug-in's info reports CubeSource as true. It should still remove SSAS Cube before InitializeFolderPlugins. The shared plug-in helper test keeps SSAS Cube only when that is the identity under test, where the test copies the modules file itself. The plug-in schema and the Standard plug-in's XML probably need the new property too. The SSAS post-process error message also needs a look so its level fits the status line.